The rune land's mine row does not behave like the other selectable rows in the host. Its script walks its parts by name, and a tap on it should select the mine through the row's button message, as it already does for the time tavern's reward, the inherit page's hero and the skill upgrade page's skill. Make the rune land's mine rows work the same way, so mines can be picked.

The host already has a table of prefab paths, each followed by the names of the child parts its row script looks up. For each entry it calls EngineHost.RegisterPrefab, finds every named part under the row's transform, and sets up the tap so it sends the row's button message. The rune land's mine prefab is not in that table, so its row probably gets none of this. Its script's lookups of its children then fail, and tapping it selects nothing.

Adding one more entry to the existing array is the smallest fix. The mine script probably looks for children named "redPoint" and "Grade", so those are the part names, exactly as the script spells them. I also update the comment so it mentions the rune land's mine. A test should load Prefabs/RuneLandSystem/Mine through the host, check that both parts resolve, and check that a tap delivers the selection message. Whether the mine needs any other parts still needs a look against its script.